Auto-formatting a script (as a run does first) re-indents comment lines as if they close every paragraph at or deeper than their column. A pasted "Copy as restraint" block with a column-0 comment then has its following lines pulled out of the Calculation/Cell paragraphs. Formatting should treat comments the way the interpreter reads them, closing nothing.

Right now AdjustFormatting pops every open indent that is greater than or equal to the line's indent before it looks at the content. So a comment line at column 0 empties the stack, even though it pushes nothing afterwards. That pop runs before the comment check, and it unwinds the nesting for every later line. GetObjects, by contrast, ignores comments when closing paragraphs. The fix is to compute content first and pop only when content is non-empty. A comment line then keeps the stack untouched. For its own tab count I use the number of open indents that are strictly less than its indent, so it sits under the objects it is nested in. It does not take the full stack depth. Variable declarations still push nothing.

A column-0 comment gets zero tabs but leaves the paragraphs open, so later lines stay nested. The interpreter test should format the pasted text with AdjustFormatting before executing it. It should then assert there are no errors and that both restraints are read.